Paging through search results can fail in a generated advertising controller. When no new end index is computed for the requested window, both the standard and custom search paths cast that missing value while setting the end bound. Paging should still work in that case, ending at the redefined end index.

In both the standard and the custom search branches, the controller sets Model.StartIndex from the search criteria's StartIdx plus one. It sets Model.EndIndex from newEndIndex plus one, to match the window that is shifted by one. newEndIndex is nullable, and in the custom branch it is compared against redefinedEndIndex. When it has no value, the explicit int cast throws. So any request that reaches these branches without a computed end index probably fails before PerformSearch or PerformCustomSearch runs. I'll keep the +1 shift when newEndIndex has a value. When it doesn't, I'll fall back to redefinedEndIndex, which is the bound the surrounding logic already uses.

I won't use GetValueOrDefault, because a zero end index would silently produce an empty or inverted window. I still need to check whether redefinedEndIndex is already on the shifted scale; I believe it is, since it is compared directly against newEndIndex. Both call sites must change the same way. A test should cover a null newEndIndex on each path and check that EndIndex equals redefinedEndIndex and the search runs. It should also check that a non-null value still produces newEndIndex + 1.